Items are now unlocked by playing days: the grill and herbs after the first day, the booster bag after the second, the fire rune on the fifth, honey on the sixth. The snack, add-on, booster and rune tests still hand-edit save keys like SKEWER_UNLOCK or FIRE_RUNE_UNLOCK. That skips the real unlock path and ignores what customers order once those items exist. The tests should reach each item through the days that unlock it, and serve what customers then actually order. That way they check the game as players see it, not a save state the game no longer produces.

Today the snack tests build their state by hand. `Owning` saves a fresh profile offline, then writes `VENUE0_DAYS` and each item's `_UNLOCK`/`_LEVEL` keys straight into it. `Own` does the same inside a `Harness.Open` callback. `ToPlayedDay` and `PourForBoss` then take the player into venue 0's day and pour two red drinks for the boss. That worked while unlocks were plain keys. Now the days played drive the unlocks, so a save that merely has `SKEWER_UNLOCK` set is no longer how the grill turns up. Customer orders change with the days too: once the grill is there they order skewers with herbs, and from the fourth day the first customers order two event drinks. Tests that serve a red drink and expect a drink-priced bill are describing a game that no longer exists.

I want each test to start from a granted save and advance through real days to the point where its item exists. The grill test needs one day played. The booster tests need two, and the rune test needs five. The honey-on-the-boss check really belongs with the boss on the tenth day. That test lives in GameDayTests, so I am moving the honey assertions there and moving `PourForBoss` with it as an internal constant. The rune test then reuses `PourForBoss` from GameDayTests. I am not keeping a save-editing path as a shortcut, because it would keep alive a state the game cannot reach.

The rune test moves to the boss after nineteen days. That boss asks for honey and a rune in each drink, so the test has to add honey to both cups before casting. The expected coins become twice two drinks of 10 + 3 + 4, which is 68, plus a tip of ceil(0.25 × 68) = 17, for 85. The booster test can no longer serve a red drink, because its customers order skewers. I will cook a skewer with herbs and hand it over, and that sequence becomes a shared constant, since GoblinTests needs the same serve. The bill then is 7 for the skewer plus the booster amount, with a quarter tip on top, minus 2 for cooking the skewer. The tip's timing now depends on a cooking step, so I will wait until the tip exists and until the coin text matches, rather than relying on fixed waits.

Two tests need a level above 1: the skewer at level 2, and the fire rune at level 2 with cooldown 2. For these I open the game, let the days run, set the keys on `PlayerSaveData.Instance` afterwards, and only then load the Game scene. If I set them up front, the day progression would probably overwrite them or unlock the item at level 1.

There is one subtle edge case in the rune-price test. Since fourth-day customers carry two cups, `FindObjectOfType<ServingCup>` could return the wrong glass. I will look up `Walkers/Customer(Clone)/Cups/Cup1/ServingCup(Clone)` explicitly instead.

The tests should pin down the following: the first played day is enough for the grill and herbs, and the bin still refuses an untopped snack. The rune cooldown still leaves the second drink without its rune until 10 s pass. The booster pays its amount alongside the skewer and leaves 19 in the bag. Snack and rune prices still follow their upgrade levels. The bag sprites still follow the gem counts. The Harness helpers for advancing days, and the other test files that relied on the removed constants, still need a look.